The generated delegate wrappers, starting with the EndInvoke of del_ret_void_param_ulong_float_bool_bool_bool, pass the native exception slot to il2cpp_runtime_invoke in a way that no longer matches the runtime binding. They need to compile and behave as before, still surfacing native exceptions as managed ones.

EndInvoke puts the async result into a one-slot stackalloc array, with a null result becoming a zero pointer. It calls il2cpp_runtime_invoke with the exception slot passed as ref exc, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The same wrappers change together across many delegates, so the exception parameter of il2cpp_runtime_invoke is probably declared out now. That makes every ref call site a mismatch. The fix is to pass out exc. Adding overloads or a shim on the binding side would only hide the real contract, which is that the native side always writes that slot.

With out, exc no longer has to be set before the call. Any existing zero-initialization becomes redundant but does no harm. The RaiseExceptionIfNecessary check that follows stays exactly as it is. Every other wrapper that still passes ref needs the same edit. A test should confirm that EndInvoke still raises a managed exception when the native call reports one, and that a null result still goes through without throwing.